When a picture asset is destroyed from the picture viewer, its tile leaves the assets view, but the viewer can still browse to the deleted picture. The picture should disappear from everything the viewer can step through, so users never land on an asset that no longer exists.

Both destroy handlers currently end by calling assetsPanel.RemoveItem(e.Item). That clears the visible item, but the picture viewer browses assetsPanel.CurrentAssets, a data table the handler leaves untouched. The row for the destroyed picture stays in that table, so stepping forward or back in the viewer can still reach it. The event args already carry the row as e.Row, so the cleanest fix is to delete that row and then call AcceptChanges on CurrentAssets. Accepting the change matters: a row that is only marked Deleted stays in the table's row collection, and iterating over it or reading its fields can throw.

I add the same two statements to both handlers that remove the item, since either path leaves the same stale row. It still needs a look whether accepting changes on CurrentAssets disturbs any pending edits elsewhere. A test should destroy a picture from the viewer and confirm that browsing in both directions skips it and that CurrentAssets no longer contains its row.